On the stock entry form and the purchases form, pressing F1 in an article code cell opens the article picker only in the first edit. If a user picks one article with F1, moves on, and presses F1 again in another row's code cell during a later edit, the picker may never open, so a second or third line cannot be chosen from the list. Every F1 press in a code cell should open the picker exactly once, whatever the row and however many edits came before. The saved document and its totals and stock should then include every picked line.

Both forms attach cell_KeyDown to the grid's editing control in their EditingControlShowing handlers. They guard this with a form-level integer, columna. The handler is added only while columna is 0, and then columna is set to 1 and never reset. The comments say the grid reuses one editing control for its text columns, so one attachment should last for the life of the form. That assumption is the weak point. When the grid shows an editing control that is not the one that got the handler, F1 in it does nothing, because columna already blocks any further AddHandler. My guess is this happens after the picker dialog has run and a new edit begins.

The flag tracks the form, but the thing that needs the handler is each editing control. So I am dropping columna on both forms. On every EditingControlShowing I call RemoveHandler and then AddHandler for cell_KeyDown on e.Control. RemoveHandler does nothing when the delegate is not attached, so a new control gets exactly one handler. A reused control also ends with exactly one, because its earlier attachment is removed first. That keeps the original goal: F1 must not open the search once per attached handler. I considered two other options. Resetting columna in CellEndEdit would re-attach on every edit to a reused control and stack duplicates. Remembering the last control and comparing references would work but adds state for no gain. Old controls keep their handler until they are discarded, which does no harm.

The tests have to do what a user does: start a fresh edit of a row's code cell and press F1, more than once in the same form. The stock and purchases tests both need that sequence, so I'm adding a Given.PressF1InCodeCell helper. It makes the row's code cell current, begins the edit, and sends F1 to the editing control.

In the stock entry test, after lines b and a, a third article c (cost 500, stock 0) is picked with F1 on row 2. The test then expects a total of 13.500 on screen and 13500 in ENTRADA_CAB. It expects c as the third ENTRADA_DET line with quantity 1, cost 500 and total 500, and c's stock at 1. The purchases test loops two F1 picks on rows 0 and 1, typing quantities 3 and 2, before the line entered by code. It checks the 4.700 total and all three COMPRAS_DET lines.